Building the Raster owner record (SetProprietario) and the driver record (SetMotorista) repeats the same work in two places. Both look up the person by CPF/CNPJ and fail when the register is missing. Both then copy the same set of fields: name, RG data, birth date, parents, address and phones. Both record types also declare that same set of properties twice. Any fix or new field has to be made twice, and the two copies can drift apart. The shared person data should be declared once and filled once. Each record type should keep only what is its own, and the output should stay the same as today.

Today the base class has a Pessoa helper that calls SelectGerenciamentoRiscoMotorista for the code. It throws "Cadastro {0} não encontrado." when RazaoSocial is empty and hands back the raw GerenciamentoRiscoSelectMotoristaRetorno. GerarSetProprietario and GerarSetMotorista then each create their request with Requisicao<T>(pConfiguracao) and copy about eighteen identical fields by hand. The cause of the duplication is in the types. SetProprietario and SetMotorista both derive straight from Requisicao, and each declares Nome, RG, the address and the phones separately. Code that shares nothing in type cannot fill those fields in a single place.

I will pull those properties into an abstract Pessoa class in the Types project, derived from Requisicao, and make both records inherit from it. The BLL helper then becomes generic, Pessoa<T> with a constraint of Pessoa and new(). It builds T through Requisicao<T>, fills the common fields and returns the typed record. One option would be a separate fill method that takes an already built object. But the helper already owns the lookup and the not-found check, so creating the object there keeps each caller to one call. The driver still needs the raw register for DataEmissaoDocumento, the CNH fields and CodigoExternoPerfilProfissional. For that reason the helper also passes the register back through an out parameter, rather than making a second query or widening the shared type.

Each caller keeps what belongs to it: CPFCNPJ for the owner, and CPF, DataEmissaoRG, CNH, Perfil and Documentos for the driver. The mappings stay as they are, including UFRG taken from EnderecoEstado and DataNascimento formatted through Data. Moving the properties to a base class may change the order in which a serializer writes them. I still need to check whether Raster's side cares about member order in its payload, and whether anything else references the old non-generic Pessoa.

A test should build both records from one known register and check that every shared field comes out as before. It should cover a null or MinValue birth date, which should give null. It should check that CodIBGECidade stays a nullable int. A missing register should still throw the same message before any request is built.